The API interface's two tank-assignment reporting methods name their return types with a partial `Reporting.Models` prefix. Inside `ZENLARIX.Api`, that prefix can point at the wrong namespace. The file also carries an unneeded `BriteLor.Localization` import. The interface should compile cleanly and refer unambiguously to the reporting models the tank log report consumes.

`LoadTankAssignmentsForReporting` and `LoadTankAssignmentTag` are declared inside `namespace ZENLARIX.Api`. They return `Reporting.Models.TankAssignmentModel` and `Reporting.Models.TankAssignmentTagModel`. Other code imports `ZENLARIX.Api.Reporting`, so a `ZENLARIX.Api.Reporting` namespace exists. C# looks up `Reporting` from the enclosing namespace outward, so it probably binds to `ZENLARIX.Api.Reporting` first. The intended `ZENLARIX.Reporting.Models` types are then not found, or are found ambiguously.

I could add a using directive or an alias for `ZENLARIX.Reporting.Models`. But importing a whole namespace risks new name clashes with the models already imported here. I'm already cleaning up imports across these files, so full qualification is the smallest and clearest fix. I'll write `ZENLARIX.Reporting.Models.…` in full, which also matches how the tank log report names `TankAssignmentModel`.

I'll also drop `using BriteLor.Localization`, after confirming nothing in this file still needs it. The implementations of the interface still need a look, so their signatures resolve to the same types. A successful build of the API and reporting projects is the main check here.